The positioning and edge-layout class in Dalronia.Xml.Css still declares its left, right, top and bottom attribute fields, the matching public properties, and the priority-based setters with a type called `Dalronia.Xml.Attributes.n4087Attribute`. That name says nothing about what the attribute holds, and it is out of step with the rest of the code base, which already speaks of length-valued attributes as `LengthAttribute`. Callers that read `LeftAttribute`, `RightAttribute`, `TopAttribute` or `BottomAttribute`, or call the setters, should see and pass the length attribute type, so the code reads clearly and fits the naming used elsewhere.

This class stores four offset attributes: leftAttribute, rightAttribute, topAttribute and bottomAttribute. Each has a read-only public property, and the nested builder has a setter for each. The setters take an attribute and an int priority, and they only store the value when the priority is at least the current one (priority >= leftAttributePriority and so on). All four fields, properties and setter parameters are typed as Dalronia.Xml.Attributes.n4087Attribute. I can't tell from that name what the type is. These members hold box offsets, and other files already refer to Dalronia.Xml.Attributes.LengthAttribute for length values, for example through `using LengthAttribute = Dalronia.Xml.Attributes.LengthAttribute;` aliases in the Svg, Layout and Layout.Formatting namespaces. The left/right/top/bottom attributes are clearly lengths, so LengthAttribute is the right type to use.

The same cleanup is going on elsewhere. IntegerValue is being replaced by IntegerAttribute in InheritedDefaultAttribute and SpanAttribute, and several files are gaining descriptive using-aliases. So here I only retype members and change no behaviour. The edges (leftEdge, rightEdge), alignment, clip, overflow and isEnabled members stay as they are, and so does the priority comparison logic in each setter.

I could add a file-level `using LengthAttribute = ...` alias like the other files do. This file writes the type fully qualified everywhere, though, so I will keep the fully qualified form and only replace the type name. That keeps the edit small and consistent with the file's own style.

The edit has to cover twelve places: four field declarations, four property return types, and four setter parameter types. If I miss one, the build fails with a type mismatch, for example where a setter assigns a LengthAttribute to a field still typed with the old name. This only works if LengthAttribute is what these call sites actually pass, or a compatible type. I still need to check every caller of SetLeftAttribute, SetRightAttribute, SetTopAttribute and SetBottomAttribute, and every reader of the four properties. That will confirm they pass or expect a LengthAttribute and that no code still names n4087Attribute. A project-wide search for the old name should come back empty after the change.

The properties can return null when nothing has been set. The change keeps that: the type is a reference either way, and the getters simply return the field.

This is a type rename, so compiling is the main check. A small test is still worth having. It should set each of the four attributes through the builder with a LengthAttribute instance and then read it back through the matching property. It should also check the priority rule: a later call with equal or higher priority replaces the value, and one with lower priority leaves it unchanged. That guards against mixing up the four setters during the edit, for instance top being written to bottom.